The temporary storage for the mixer time control's integer value starts out empty, even when a native handle already holds a value. Changes made to it are also thrown away when it is released. It should load the current native value on creation and write any assigned value back on release, so edits really reach the control.

Right now, when `__VCL_TMP_Storage__` is null, the code builds a fresh `__T_VCL_TMP_STORAGE__`, calls `Get_Own_Handle()` and discards the result, then installs the storage. On release it only clears the field and disposes the storage. Whatever the native control holds is never seen, and whatever the caller sets is lost. I plan to keep the handle from that existing call. If it is nonzero, I seed `storage.Value` from `TALSystemMixerTimeControl.GetIntegerValue(handle)`. A zero handle probably means no native object exists yet, so the storage stays unassigned.

On release, before the field is cleared, I push the value back with `SetIntegerValue(Get_Own_Handle(), …)`, but only if `storage.Value.IsAssigned()`. That way an untouched, unseeded storage doesn't write a default over the control. One open point is that the write-back doesn't check for a zero handle. I still need to look at how the native setter behaves with one.

If the native setter throws, the field stays set and the storage is not disposed. That may or may not be what we want.

Tests should check three things: creation with a live handle picks up the native value; a set value reaches the control on release; and an unassigned storage leaves the control alone.